The dark-style ComboBox paints itself in WndProc and in its DrawItem override, and every paint leaks GDI resources. It creates a Graphics from the window DC, new SolidBrush instances and Pen instances, and never disposes any of them. If drawing throws partway through, the DC obtained for painting is also never released. A form that repaints often, or that has many of these combo boxes, keeps piling up GDI handles. That can eventually exhaust the process's handle quota and cause rendering failures. Painting should produce the same output while freeing everything it allocates, even when an exception occurs.

Right now the paint branch of WndProc gets an HDC and wraps it with Graphics.FromHdc. It fills the background with a fresh SolidBrush, draws the border through ControlPaint.DrawBorder, and draws the chevron with two DrawLine calls, each building its own 2-pixel Pen. It then draws either the selected item's text (DropDownList with SelectedIndex > -1) or this.Text, again with a new SolidBrush. At the end it calls ReleaseDC(m.HWnd, HDC). The Graphics, the brushes and the pens are never disposed. The DrawItem override does the same thing with two inline SolidBrush allocations for the background and the text.

The cause is the inline `new SolidBrush(...)` and `new Pen(...)` passed straight as arguments, plus a Graphics that is never wrapped in using. Each of these holds a native GDI+ object. They only go away when the finalizer runs, and paint messages arrive far more often than garbage collections. ReleaseDC is also the last statement in straight-line code. An exception anywhere in between, such as MeasureString, DrawString, or GetItemText calling into user formatting, would skip it and leak the DC itself.

I'll wrap the body after the early return in try/finally, with ReleaseDC in the finally, so the DC goes back whatever happens. Inside the try, the Graphics gets a using block. The Graphics has to be disposed before the DC is released, because it was created from that HDC. Putting the using inside the try gives that order. Each brush gets its own using around the single call that needs it. Both chevron lines share one Pen in a using block, since the lines have the same color and width. That also halves the allocations.

I considered caching brushes and pens as fields, or using the stock Brushes/Pens. The colors come from properties (BackgroundDarkStyle, ForegroundDisabledDarkStyle and so on) and change with Enabled, so a cache would need invalidation whenever those properties change. Short-lived objects disposed deterministically keep the code simple and close to its current shape. ControlPaint.DrawBorder takes a Color rather than a Pen, so it needs nothing.

The drawing geometry must not change. The chevron points still come from Width - 20 and Height / 2 - 3 (the comment's example of Width 120 and Height 24 gives (100,9), (106,15), (112,9)). Text is still drawn at x = 5 and centred with integer division. SelectedIndex -1 in DropDownList mode still draws no text. The disabled-color switch happens before any brush is created, so disabled painting uses the right colors. In DrawItem, both brushes go in stacked using statements around the FillRectangle and DrawString calls. The selected-state color logic before them stays as it is.

For tests, pixel output of a painted control should match before and after for enabled, disabled, DropDownList with and without a selection, and the editable style. A loop that repeatedly invalidates and updates the control, or calls DrawItem, should keep the process's GDI object count flat instead of growing. A test that forces an exception during painting, for example a Format handler that throws, should show the DC still gets released.